There is no test coverage for an analyst who has monitoring permission opening the large-size dashboard. A regression there would go unnoticed. We want a test confirming that such an analyst can load that dashboard page and sees the "All Open Requests" section.

The existing tests in this class follow one pattern. They reset the database through Database.Use, adjust rows with Database.Scalar against DataCommon.ConnectionString, drive pages through a SiteClient, and assert on the resulting HTML, URL or stored rows. Nothing checks DashboardLargeSize.aspx for a user allowed to monitor. I'll add a fact that grants monitoring to the 'admin' user by setting sys_userallowmonitor = 1 in the [user] table, signs in with SiteClient.Analyst(), and requests the dashboard. I'm assuming the Analyst client logs in as 'admin'; that still needs a look.

I'll set the flag directly in the database rather than going through a settings page. That keeps the test focused on the dashboard and free of other UI flows. The assertions pin two things. The visible "All Open Requests" text must appear, and the hlAllOpenReq control id must be in the markup, so the test catches the link's control disappearing even if the label text survives. No production code changes are needed.